In the POS settings dialog, choices don't reliably survive a save and reopen. Background colour, font colour and hidden columns, and possibly the shortcut keys, should come back exactly as saved. Until they do, cashiers have to redo their layout and colours each time. Clearing a colour should still reload as "no colour", and an empty hidden-column list should still hide nothing.

The save handler writes `PosKey` and then calls `Frame.global_Set.save()`. It writes BackColor, FontColor and HideColumns through `Frame.global_Set.saveSetting` under "POS"/"SetPos". On load, the dialog reads those same section and key names with `ReadConfigValue`. The most likely cause is that `saveSetting` writes to a different store from the one `ReadConfigValue` reads, so what gets saved is not what gets loaded. I should check this. The fix is to write the three values through `Frame.CommonX.SaveReg` with identical section and key strings, and to persist the general settings with `global_Set.SaveAll_LocalSetting()`. I'm aligning the writer with the reader rather than changing the loader, because other code probably reads the same store, and moving the reads could break those readers.

The existing behaviour stays as it is. An unpicked colour is stored as "". With no rows checked, the column list is an empty string. On a failed write the dialog shows its message and stays open, and earlier writes are not rolled back. `SaveReg` must return a bool for those checks to keep working. A test should set both colours and some hidden columns, save, reopen, and confirm all of them round-trip. It should also cover a cleared colour reloading as `Color.Empty` and an empty column list hiding nothing.